A test in LocalRegisterTests opens a Kontrol_Kategory_Form and never closes it. The form lingers after the test and can leak into later UI tests in the same run. The test should clean up the window it opens, so each test starts without leftover forms.

Right now the test opens the window with `Call New Kontrol_Kategory_Form().Show()`. That gives me no reference to the form, so nothing can close or dispose it afterwards. The test then runs vig on the default export_locMSZ_Form instance and closes that form, but the Kontrol_Kategory_Form stays open. Other tests, such as the new picker test in FactsTests, show forms and call Application.DoEvents. A stray open form from this test can probably interfere with them.

I want to keep the form in a local variable, show it the same way, and dispose it inside the DialogCloser block once the export form is closed. Disposing it right there is simpler than adding class-level teardown. If vig throws, the form still leaks. That matches how the export form's Close is handled now, so I leave it alone. The existing assertion on the count of localCategory elements keeps pinning down the behaviour, and I leave it unchanged.